Two problems with coin counting in the match-3 coins system. Destroying a special tile throws when no final party controller is assigned, for example in scenes without a final party. Free-fall coins are also added without refreshing the coin display, so the shown total stays stale until some later update.

When a special tile is destroyed, the coins handler reads finalPartyController.DestroyingCombos without checking the controller first, so a scene without one throws. Coins should only count during the final party anyway, so a missing controller should just mean "no coins" and not a crash. I'm adding a null check before DestroyingCombos. That keeps the existing rule that normal play gives nothing. I'm not touching the TileType NONE branch. I still need to check where finalPartyController gets assigned, to see whether it can legitimately be null or is only wired up late.

In the free-fall tally, the loop adds GetTileTypeCoins(key) times the count into freeFallCoins. The existing comment says it does not raise OnCoinsUpdated, so the display lags. I'm raising OnCoinsUpdated with SafeInvoke once, after the loop, not on every key, so listeners get one event with the final total. This also means an event fires even when triggersCounter is empty. A test should check that the handler runs without a controller and awards nothing, and that listeners receive one event whose total matches the summed free-fall coins.